An automatic trust check whose money is split across two matters must not be voidable while only part of its amount has been posted. Voiding it then would leave client payments without their trust source. This case has no test yet.

CanVoidTrustCheck on AMClass decides whether a trust check can be voided, and in the refusal case it returns a message through its out parameter. An automatic trust check is marked in vendor_detail with invoice_number 'TRUST' and a description like 'Trust money aplied to invoice: 101'. I keep that spelling because the code probably matches against that exact text. When one check's money goes to two matters, the post_client_payments rows share a trust_control_number but have different matter_number values. The risk is that the check reads only one matter, or compares the total the wrong way, and so lets the void through.

Only a test needs adding here. I seed control number 77 with fees_paid of 200 on T1 and 120 on T2, then ask to void a 500 check. The two postings make 320, so the check is partly posted. The test should assert a false result and a message that starts with "Cannot void". I use CREATE TABLE IF NOT EXISTS in case vendor_detail is already there in the shared test database.